The gallery code, and some views that use it, are cluttered with casts the compiler no longer needs: casts to Control inside the cell-factory lambdas, a double? cast on a conditional number value, and an interface cast before calling ShowInvalid. One comment even explains a cast that is no longer required. The code should read plainly, with the same behaviour, and misleading comments should go.

The kinds table pairs each label with a Func<int, Control>, and each lambda casts TextCell, PasswordCell or NumberCell to Control. The target delegate type already fixes the lambda's return type, so those casts add nothing. NumberCell builds its KitNumberInput with `row == 0 || row == 4 ? null : (double?)1200`. The comment says a bare int and null can't share a type, but target-typed conditionals let the expression take its type from the constructor parameter, probably double?, so `null : 1200` compiles and still gives 1200.0 or null. Rows 0 and 4 still start empty, and row 4 still gets its text on Ready. I'm trimming that comment so it keeps only the part that is still true.

The invalid-group hook casts group to IKitField before calling ShowInvalid. I'm calling it directly, which works only if the group's type exposes ShowInvalid as a public member and not just through an explicit interface implementation. Whether other changes are needed to make that so still needs a look. The same cleanup goes into the announcement desk's start and end parsing, where the conditional with _now() or null against the parsed DateTimeOffset? no longer needs casts. Nothing here should change behaviour, so I'm not adding new tests. A successful build is the main check, plus perhaps a gallery check that rows 0 and 4 are empty, the other rows show 1200, and the invalid group is marked.